The material component's default values are wrong when nothing is connected to an input. The defaults for steel (E = 21000, G = 8076, weight 78.5, expansion 0.000012, strengths 23.5 / -23.5 / 13.6) are meant in kN/cm², kN/m³ and 1/°C. However, they are treated as if they were already in the internal base units. As a result, an unconnected component can build a material whose stiffness, weight and strengths are off by a unit factor. The defaults should give a real S235-like steel whatever the internal base units and the user's display units are.

Right now each numeric input except nue gets its default by passing a bare literal straight into a display-unit converter. For example, mod_E1 starts as modul_conv.toUnit(21000). The value is then overwritten by da.GetData if something is connected, and finally turned back into base units with modul_conv.toBase. That round trip is correct for user-supplied values, since they arrive in display units. For the defaults, though, toUnit assumes its argument is already in base units. The literals are not written in base units. The comment on the compressive strengths says so directly ("the default is -23.5 in kN/cm2 terms"), and 21000, 8076, 23.5 and 13.6 are the usual steel figures in kN/cm². 78.5 is steel's specific weight in kN/m³, and 0.000012 is the expansion coefficient per °C. If the base unit for stress is not kN/cm², which seems likely, the unconnected defaults come out scaled wrongly.

The clean fix is to state the unit each literal is written in and convert it to base units first. Only then is it handed to the display converter. I'll fetch three fixed converters from uconv by unit string: "kN/cm2" for all stiffnesses and strengths, "kN/m3" for specific weight, and "1/C°" for the thermal coefficients. Each default then becomes modul_conv.toUnit(str_conv.toBase(literal)) or the matching pair for weight and expansion. I still need to check that these exact strings are keys uconv recognises, especially the degree sign in "1/C°". A wrong key may fail at runtime or return a wrong converter, and nothing at compile time will catch that.

I considered rewriting the literals directly in base units, such as writing E in whatever the base stress unit is. That bakes a second, hidden assumption about the base system into the component, and it would break silently if the base units ever change. It also makes the familiar steel numbers hard to recognise when reading the code. Expressing the defaults in their natural unit and converting explicitly keeps the numbers readable and ties them to the unit system instead of guessing it. Leaving the toUnit/toBase round trip in place is necessary, because GetData reads in display units and the default has to match that.

On edge cases: the compressive strengths are negative, and the conversion is a plain scale factor for stresses, so the sign convention carries through unchanged. The expansion coefficient is a per-degree quantity, so only a factor applies, not an offset. I should still check that the "1/C°" and dT converters treat it that way and do not apply a temperature offset. nue keeps its sentinel -1.0 and needs no unit handling. The name default "Steel" and the other non-numeric inputs are untouched.

Nothing else in the method needs to change. The toBase calls after each GetData already do the right thing for connected inputs, and those values are passed on to the material constructor as before. It is worth checking whether other material or cross-section components use the same bare-literal default pattern, since they would probably carry the same bug.

A test should run the component with only the name connected. It should then assert that the resulting material's E1, E2, G, G31, G32, specific weight, thermal coefficients and strengths equal 21000 kN/cm², 8076 kN/cm², 78.5 kN/m³, 1.2e-5 per °C, ±23.5 kN/cm² and 13.6 kN/cm², each converted to base units. It should repeat this under at least two different display-unit settings, for example kN/cm² and N/mm², and confirm the base values are identical. A third case should connect explicit inputs and check they are still interpreted in display units.